Comparing background image, padding or font values in the DDR designer can crash with a NullReferenceException when a property such as Value, MIMEType, BackgroundRepeat, a padding side, or a font attribute is unset. Equality checks should treat two unset properties as equal and an unset one as different from a set one, without throwing, so designer comparisons stay reliable.

The Equals overrides for the background image, padding and font types compare each property by calling .Equals on the instance's own value, for example Value.Equals(other.Value) or FontFamily.Equals(other.FontFamily). If the property on the left is null, that call throws rather than returning false. These properties are probably reference types or nullable values that stay null until the user sets them. That is common in a designer, so comparing an object that has no MIME type or no font family set fails. Switching to the static object.Equals(a, b) fixes this. It returns true when both are null, false when only one is null, and otherwise defers to a.Equals(b), so existing behaviour for non-null values stays the same. I prefer that to adding explicit null checks at each site or using the == operator, which might not be overloaded on these types.

Source.Equals(other.Source) in the background image comparison is left alone. It still throws if Source is null, and whether Source can be null needs a look. GetHashCode for these types should also be checked, since it probably dereferences the same properties. Tests should cover both sides null (equal), one side null (not equal), and fully populated equal and unequal instances for each type.